Opening the article handler for an existing warehouse storage place entry should preselect the stored place in the combo box when the list offers it. The check that decides this does not build. The form needs to compile and preselect correctly again, with validation still rejecting the save when the place is not offered.

When the form is filled, the code selects warehouseStoragePlaceArticle.WarehouseStoragePlace in ComboBoxWarehouseStoragePlace only if ItemsSource contains it. Otherwise it leaves the selection empty so validation rejects the save. ItemsSource on a WPF ItemsControl is the non-generic IEnumerable, and the LINQ Contains extension only works on IEnumerable of T. So the call probably does not resolve and the handler does not compile.

I'll narrow the source with OfType of WarehouseStoragePlace and then call Contains. I prefer this to Cast because OfType skips items of other types instead of throwing, and it also skips nulls. Contains then uses WarehouseStoragePlace's own equality, which keeps the intent the same. That is reference equality unless Equals is overridden, which still needs a look. System.Linq must be imported in this file. A test should check two things: a stored place that is in the list gets selected, and a place that is missing leaves the selection empty, so saving fails validation.